The debug window for the planning view's element tree cancels every close and only hides itself. That includes closes during application shutdown, so it can get in the way of exiting. Only a user close should hide it. Other closes, such as shutdown, should proceed normally.

Right now DebugPlanningViewEditElementsForm_FormClosing hides the form and sets e.Cancel to true without condition. It does this whatever caused the close. The goal is to keep the single lazily created instance alive when the user dismisses it, and that part is fine. But the handler also vetoes closes coming from Application.Exit, Windows shutdown, an owner form closing, or the task manager. A form that refuses those can probably block or delay shutdown.

My fix is to check e.CloseReason first and return early unless it is CloseReason.UserClosing, so the close continues and e.Cancel stays false. I'm keeping the hide-and-cancel behaviour for the user case so the Instance and its tree are still reused. The header comment needs a small wording change to say that only user closing hides the window. A test should pin down two things. A UserClosing close leaves the form alive and hidden. A close for any other reason is not cancelled.